Opening a sealed ShenBing (level 0) in the Artifact window should show its unlock page. That page gives the unlock progress and the "神兵" title, and lets the player unlock the weapon. Today the panel-type values do not match the page numbers that the ShenBing and ZhuShen panels expect. A sealed weapon can therefore land on the wrong page, and the unlock cannot be completed from the UI. The wanted result: a sealed weapon opens on the unlock page; auto-unlock without the chosen material warns the player; unlocking sends the level-up request; and the server's answer moves the view to the level-up page.

The ArtifactPanelType enum currently reads Invalid = 0, Artifactdesc = 1, Artifactlevelup = 2, and its own comment says no value is fixed by the code. But ShenBingItensifyLogic and ZhuShenPanel.InitPanel take panelState 0 as the unlock page. When the Artifact UI passes Artifactdesc through as an int, those panels get 1 and open the level-up page. This is probably why a level-0 ShenBing never shows its unlock page. The cause is a one-step offset between the enum and the page numbers the panels use.

I could change those two panels to treat 1 as the unlock page. The panels are the code that actually decides what each number means, though, and they already agree on 0. So I will make the enum match them: Artifactdesc = 0, Artifactlevelup = 1, Invalid = -1, and I will rewrite the header comment to say why 0 matters. One edge case: Invalid is no longer the enum's default, so default(ArtifactPanelType), or an unset field, now means Artifactdesc. I still need to check whether any caller relies on a zero value meaning Invalid, and whether any place stores or compares these values as raw ints.

The test needs to pin down the whole flow. First, the server reports index 0 at level 0. The test opens the Artifact UI from the menu, picks tab 3, waits for "轩辕剑" and clicks through to the ShenBing panel. It then checks that the unlock page shows "0%" progress and the "神兵" title. Next it selects the Cost1 material and presses AutoBtn, and expects tip 2108. Then it selects Cost0 and presses UnLockBtn, and expects a CG_LevelUpGodEnginery_Ask carrying Index 301. Finally, after the answer, the level-up page's Level label should read "Lv.2".

Cleanup sits in a finally block. It closes the Artifact UI, waits for it to go, and sends a GC_LevelUpGodEnginery_Ret with Lvl 1. That puts GodEngineryLvl[0] back to 1, so the other tests in P3ShenBingTests start from the state they expect even if an assertion fails partway through.